The translating track segment code (the base class for moving track pieces, plus the Turntable subclass) is hard to read and maintain because its local variables carry meaningless names such as num, num2, vector, component, component2 and b. Anyone trying to follow the save-and-restore of translation progress, the gravity interpolation, or the point and direction transforms has to trace every temporary back by hand. The locals should get descriptive names that say what each holds, while the behaviour, public signatures and the existing explanatory comments stay exactly as they are.

In this class the same pattern appears several times. generateMesh, getCrossedTiles and calculateGravitationValues each stash translationProgress in a local called num, force progress to 0, reset interpolatedTranslationProgress, call the base implementation, and then restore both from num. Elsewhere num means something else entirely: an int segment index in the caught-train reversal logic, and a float fractional index in getGravitationAt, where num2 is its truncated integer part. One name for three different meanings is the core readability problem, and the comments already have to talk around it ("num is 3.5").

My fix is to rename each local for what it holds and touch nothing else. The stashed progress becomes savedProgress in all three methods, so the save and restore pair reads the same everywhere. It also matches the comment in calculateGravitationValues that already speaks of "the saved progress". In generateMesh, component and component2 become ownMeshFilter and ownMeshRenderer. That makes it plain that the filter stays on this object while only the renderer is destroyed, which is what the comment there explains. The reversal block's int becomes segmentIndex. In getGravitationAt, num and num2 become exactIndex and lowerIndex. In transformPoint and transformDirection, vector becomes transformedPoint and transformedDirection. In rotateAndTranslatePoint it becomes localPivot, since it is the pivot in logicTransform's local space. In Turntable, b becomes targetRotation, the full yaw that Quaternion.Lerp eases toward.

I could also pull the repeated save, zero, call and restore sequence into a helper. That would change structure rather than just naming, though. It would also need care in calculateGravitationValues, which restores progress on two separate return paths, one of them early. The same kind of renaming is happening in other files at the same time (terrain settings, RandomState, shop graphs), so I keep this file to plain local renames, the same scope as those.

The edge cases are all about not changing meaning. Every use of each renamed local has to be updated consistently. The early return in calculateGravitationValues must still restore savedProgress before returning. The lowerIndex == lengthCount check in getGravitationAt must still return translatedGravitationValues[lowerIndex] without reading index lowerIndex + 1. The int truncation of currentTrackPosition into segmentIndex and the float casts around it stay as they are. I also have to make sure no new name collides with a field or parameter. For example, transformDirection already has a parameter named direction, so its local gets a different name. The comment in getGravitationAt mentions num by name, so I update it to refer to exactIndex. Otherwise the comment would point at a variable that no longer exists.

Nothing outside these method bodies should need to change. Every rename is to a local, so signatures, overrides and fields stay the same, and callers and subclasses are unaffected. The code must still compile cleanly.

Tests should pin down that behaviour is identical. At intermediate translation progress, transformPoint, transformDirection and getGravitationAt (including t = 1 and a midpoint like 0.35 with lengthCount 10) should return the same values as before. getCrossedTiles and calculateGravitationValues should leave translationProgress and the interpolated value exactly as they found them. After generateMesh, the child track object should own a renderer and filter while this object keeps only its filter.